The Player's screen dump lists GUI labels, some text components and web lines, but leaves out most of what the game's 2D menus are made of. Drawn sprites and their playing animation, TextMesh labels, sounds that are playing and number displays do not appear, and nothing says where on screen anything is. That makes the menus hard to check by reading the screen or from tests. There is also no way to drag a finger across the screen. The screen output should list these elements with their positions, and the Player should accept a drag command that goes from one point to another.

Today the screen report walks the active game objects and prints `text` lines only for one kind of text component, keyed by the bare object name. After that it adds the simulation's GUI record and the web lines. Menus built from SpriteRoot sprites, TextMesh labels, AudioSource sounds and NumberDisplay counters produce nothing, so a test cannot confirm that a button or a mode label is showing. For input, `Tap` puts a touch down, steps one frame, lifts the touch and runs 0.1s. Sliders and scrolling lists need something more.

For each object I'll print each SpriteRoot that `IsDrawn`, with its `PlayingAnim` when that is non-negative. I'll print a TextMesh whose renderer is enabled and whose text is non-empty, folding newlines into " / " so each item stays on one line. I'll print an AudioSource that `isPlaying`, and a NumberDisplay that is enabled and `Visible`, with its `Value`. Names alone are ambiguous because many menus reuse child names. I'll write a path of parent names instead, stopping below the root (the state or the camera) so the prefix isn't repeated on every line. The position is the transform position turned into top-left screen pixels: half the screen width plus x, half the height minus y, rounded. I'm assuming the world origin sits at screen centre with y pointing up, which matches how `Tap` flips y using `Simulation.ScreenHeight`. Tests will assert exact strings such as "text GameModeLabel @475,0: ONLINE / Mode", so the format has to stay stable.

For `Drag` I'll reuse the shape of `Tap`. The touch goes down at the start point and steps once. Then it moves over ten frames in equal steps, flipping y the same way, and finally lifts and runs 0.1s. Reporting many intermediate positions matters for controls that follow the finger rather than jumping to the end point. Program needs a `drag X1 Y1 X2 Y2` command and an updated help text.

One catch is that sprites are judged by `IsDrawn`. If Sprite2D's `Visible` setter only hides the sprite, a hidden sprite may still count as active. I'll probably have the setter also set `enabled`. Tests should pin the exact screen lines for the menu labels, button visibility that follows the game mode, and a sprite showing as not drawn once it is made invisible.